When the web view lands on a duckduckgo URL, it reloads the view model's HTML inside a dark page. This can happen over and over, with the same content reloading needlessly or looping. Only replace the page when the content would actually change.

Today, whenever a navigation event's e.Url contains "duckduckgo", I assign a fresh HtmlWebViewSource to webView.Source. Its BaseUrl is the duckduckgo base and its Html wraps vm.UrlSource.Html in a dark-background body. Loading that source probably fires navigation again with a duckduckgo base URL. That hits the same branch and assigns another identical source, so the view keeps reloading the same page.

I'll build the wrapped HTML string first. Then I check whether webView.Source is already an HtmlWebViewSource whose Html equals it, and only assign a new source when it isn't. If the source is a URL source or null, the cast gives null and the reload goes ahead as before. If the view model's HTML changes, the strings differ and the page updates. I compare only Html, not BaseUrl, because BaseUrl is always the same constant here. A test should navigate to a duckduckgo URL twice with unchanged view model HTML and confirm the source is set only once. It should also confirm that changed HTML still triggers a reload.